The comments in ReviewAnnotation still refer to a method called "ymq" that the code does not call. Readers cannot match the described order of events to the real calls. The comments should name the methods the constructor and the effect setter actually invoke.

In the ReviewAnnotation constructor, a comment says a null contents value throws "before ymq sees the dictionary." The effect setter's comment says the value is written to the bag "and then ymq runs." The body does not call anything by that name, and the name is unclear. The constructor hands the dictionary to LoadFrom. The setter notifies through OnPropertyChanged. So "ymq" stands for two different calls depending on where it appears, and a reader has to guess which one is meant.

I will change only the comment text: LoadFrom in the constructor comment and OnPropertyChanged in the setter comment. Code behaviour does not change, so no test is needed beyond a build. I will leave the ordering claims as they are, since they still describe the code: the null check throws first, then the bag write, then the notification. Sibling annotation classes have the same stale names, including aoak and lwy, and should get matching wording so the terms stay consistent.